In the constraint debug-drawing code, the variable holding the perpendicular of the normalized direction is named `ninv`. That suggests an inverse or negated normal, which misleads anyone reading the drawing math. The name should say what the value is, and behaviour must not change.

Right now the drawing routine takes `n` as the normalized vector from p2 toward p1 and stores `n.Perp()` in `ninv`. It then offsets `pA` by `w` along that vector, both ways, to get the bar endpoints `pL` and `pR`. The value is a perpendicular, not an inverse, so `ninv` reads wrong. Someone could easily take it for `-n` and misread which way the bar is drawn. I'm renaming it `perp` and touching only the uses in the `pL`/`pR` constructions. The arithmetic stays exactly as it is.

The same cleanup belongs in two related spots. In the path segment code, a fraction of the segment length is called `dir`, so it should become `fraction`. In the dof code, a sum of inverse masses is called `totalMass`, so it should become `totalInvMass`. I'm not renaming `dir` in this routine, because there it scales `lil` and seems to be an actual direction sign. Nothing should need testing beyond the fact that it builds. The drawn output should be identical before and after.